When an old CampaignProgress object is disposed or finalized after a newer one has been created, the static instance gets wiped, so Instance suddenly returns null even though a live progress object exists. Disposing or collecting a stale object should leave the current instance alone.

Right now Dispose unsubscribes events and then sets the static instance to null unconditionally. The finalizer also runs Dispose, and its doc comment even admits that this clears the static instance even if a newer instance set it. So if a fresh CampaignProgress has taken over and the old one is disposed later, or just garbage-collected, Instance goes null behind the new object's back. Because finalization timing is nondeterministic, this probably shows up as intermittent nulls.

I'll guard the reset so instance is cleared only when it refers to this object, and call GC.SuppressFinalize in Dispose so an explicit Dispose isn't followed by a second Dispose from the finalizer, which would otherwise run UnsubscribeEvents again. I'll update the finalizer's comment to match. A test should create two instances, dispose the first, and check that Instance is still the second. It should also check that disposing the current instance makes Instance null.